Parts of the main form call members under names that no longer appear to line up with what the form and its window class provide. This covers the per-window alpha thread started on click, the IP decoder "open" call, and where the chosen source's name is stored on a window. The form needs to build and behave the same, including under Mono, so that clicking a window and opening an IP source still work.

When a window is clicked, the handler finds it by comparing against sender. It then builds a new thread for that window's alpha change, stores it in mAlphaThread under w.WindowID, and calls StartAlpha. Today the thread entry point is exalpha(w.WindowID).alpha_change, a method on a per-window object. The polling code elsewhere is moving to a form-level ProcessPoll, so I will point the alpha thread at a form-level ProcessAlpha in the same way. I still need to check how StartAlpha starts the thread. If ProcessAlpha needs to know its window, StartAlpha probably has to pass WindowID when it starts the thread, or ProcessAlpha has to recover it some other way. A test should confirm that each click runs alpha processing for the window that was clicked and no other.

In the IP resource path, strConfig is built as "open,...", and the decoder address comes from GetDecodeIPAddress. The decode call becomes OdinDecoding(DeviceIP, strConfig), and the success branch must still depend on its Boolean result. The selected node's text is now written to mWindow.IPName(mChannelIndex) instead of Item. I need to confirm that the window class exposes IPName indexed by channel, and that whatever reads the name back uses the same member. The debug output into FrmDebug.TextUDP stays as it is, so a test can check that output and that the stored name matches the selected node after a successful open.